When the application starts without its configuration file (cfg_CalculetteJalreZa.ini in the working directory), it takes the default values, such as the "Bureau_Etudes" redactor, but should also write them to that file. That way, the configuration screen opened from the menu finds a file without anyone having to create one first. The startup and menu tests should also check that the menu comes back after leaving the configuration screen in any of three ways: the OK button, the Quit button, or closing the window.

The startup test checks that, with no ini file, Aff.Redacteur falls back to "Bureau_Etudes" and the data and result directories are created. It never checks that the defaults are saved. The menu test works around this. It first calls Ecriture_fichier_Cfg_Ini on the current directory's cfg_CalculetteJalreZa.ini so the file exists, then opens frmConfig and checks the redactor text. So the test builds a state that a fresh installation does not reach by itself. I want startup to produce that file. I will rename the first test to say the defaults are written, and add an assertion that the ini file exists in Directory.GetCurrentDirectory() after startup. The startup code has to write the file when it is missing. I still need to look at where the defaults are set to put that write in the right place.

With the file written at startup, the menu test no longer needs its manual Ecriture_fichier_Cfg_Ini call. Dropping that call is the real proof that the file now comes from startup.

The menu test only covered closing the form directly. OK and Quit are separate paths back to the menu, and any of them could leave the menu hidden. I will loop over "BtnOK", "BtnQuit" and an empty string that means Close. Each pass opens the configuration through MnuConfiguration, checks the menu is hidden and a single frmConfig is open showing "bureau_etudes", then leaves by the chosen route and checks the menu is visible again. Running the three passes on the same menu instance also shows that the configuration can be reopened repeatedly. Finding the buttons by name with Controls.Find keeps the test independent of the designer fields' accessibility.